The phase correction filter panel still builds its displacement trackbar and its two frame labels (pixel displacement and border style) from the LMS control family. Other module panels now use the RALVONO versions of these same controls. This panel should match them, so that frame labels and trackbars look and behave the same across the modules. The numeric up-down, Auto button and radio buttons keep their current types.

Right now this panel declares lmsTrackBarPixelDisplacement as an LMSTrackBar, and lmsFrameLabelPixelDisplacement and lmsFrameLabelBorderStyle as LMSFrameLabel. It builds them in the setup code next to the displacement range, which is imageWidth / 4. The seeding/threshold panel, the PhaseX panel, the polarization filter designer and the shift panel are all moving their trackbars, frame labels, and in some places text boxes, panels and message boxes to the RALVONO types. The field names stay the same there. I do the same thing here: I swap the declared type and the constructor for those three fields only. I keep the lms* field names, so every later use in the file (range, value, parenting into the frame labels, event wiring) keeps compiling without edits.

I do not touch LMSNumericUpDown, LMSButton or the LMSRadioButton fields. The other panels also keep their up-downs, buttons, radio buttons, labels and check boxes as LMS types, so the change here is limited to control kinds also changed there. I still need to check that RALVONOTrackBar exposes everything this file uses, probably Minimum, Maximum, Value and ValueChanged. I also need to check that RALVONOFrameLabel accepts child controls the same way the LMS frame label did. A quick check should confirm that the panel still builds, that the trackbar range stays at minus to plus a quarter of the image width, and that moving the trackbar still updates the displacement up-down and the filter parameters.